The mock bandwidth data for the device chart is built from two locals named val1 and val2. The names say nothing about what they hold, so a reader has to trace each BandwidthDataPoint call to work out which is the upload baseline and which is the download baseline. The comment above them repeats the same opaque names. I want these values and the comment to say what they mean, so the sample data can be read and adjusted without guesswork. This matches the naming cleanup going on across the Manage page models. The chart data itself must not change.

Right now the method ends by setting AllowDoNotTrack and then fills BandwidthDeviceData with ten fixed BandwidthDataPoint entries. Each entry takes a DateTime, then a second value, then a third value. The second value is val2 plus or minus a small offset for the first three points and a literal near 50 for the rest. The third value is always val1 plus or minus a small offset. val1 is 50 and val2 is 230. The comment says only "a value near val2 or about 50, and a value near val1", which tells a reader nothing about what each position means.

The real problem is readability. I am inferring from the argument order that the second position is download and the third is upload: the large values sit in the second slot and the steady baseline in the third. I should confirm this against BandwidthDataPoint's constructor parameter names before I commit to download and upload. If the order is the other way round, the new names would mislead worse than the old ones. Assuming it checks out, val1 becomes uploadBase and val2 becomes downloadBase. The comment is rewritten to describe each point as a timestamp, a download near downloadBase or about 50, and an upload near uploadBase.

I considered pulling the literals 53.3, 50.4 and the others into a second named constant, or building the points in a loop. I'm not doing either. The values are hand-picked mock numbers, and a loop or extra constant would hide the exact data without making it clearer. The goal is a rename with no change in behaviour. Each offset (+0.3, +1.2, -0.1, +1, -1, -2, +3, +7, +5, +5, -1, -5) stays attached to the same base, and the dates, including the repeated 2018-10-16 and 2018-10-17 midnights, stay exactly as they are. The other page models are getting the same kind of cleanup: list1 becomes list, _random2 becomes index or factor, first_AllDown becomes previousLatestDown, and the loop counters Group and device become groupIndex and deviceIndex. This keeps the style consistent.

There are few edge cases because nothing about the values changes. The main risk is swapping a base by mistake on one of the ten lines, for example writing uploadBase where downloadBase belongs in one of the first three points. Either name would still compile, so the compiler would not catch it. I'll reread each line against the original mapping. The locals are method-scoped, so nothing outside the method refers to val1 or val2, and no other code needs updating for this rename.

A test, if one exists or is added for the mock data, should pin the full contents of BandwidthDeviceData after this method runs. That means all ten points in order, with each timestamp and both numeric values, for example 230.3 and 50 for the first point, and 50.6 and 45 for the last. Then any accidental swap or changed offset shows up immediately.